The auto-destruct checker base class is being trimmed so it no longer declares the long list of overridable hooks that every checker has had to implement. The Animator checker still marks all of its hooks as overrides, so it stops compiling once the base class loses them. It needs to build against the slimmer base while its behaviour stays exactly the same. Each hook should still refresh whether an Animator is assigned. Only a checker that has both a target and a destruct target should add to the destruct target's count, by the same amount per hook as today.

Today every hook in ADC_Animator follows one pattern. It sets target_has from whether checkTarget is non-null. Then, if DestructTarget is non-null and target_has is true, it adds either 1 or 0 to DestructTarget.count. The "RefreshAndCount" family, MidEarlyIncrement, MidStageIncrement and OnStartHook add 1. The "RefreshOnly" family, HoldStageFive, OnThresholdHook, OnTargetAssigned, OnEnableHook and OnLateFrameHook add 0, so in practice they only refresh target_has. The comments in the file spell this out: a component with no checkTarget never contributes to the count, and the refresh-only hooks still matter because they update target_has.

All of these are declared with `override`. That only compiles while AutoDestructChecker declares a virtual or abstract member with the same signature. With the base class being slimmed down, those members are probably going away. Each `override` would then fail with a "no suitable method found to override" error. The fix on this side is to make each hook a plain public method and leave its body as it is.

I prefer this to the other options the code suggests. I could keep the virtuals in the base just to satisfy this subclass, but that defeats the cleanup. I could delete the hooks here, but something probably still calls them by name on ADC_Animator, so removing them could silently drop counts. I still need to search the project for callers. Marking them `new` is only for hiding a member that still exists, and it would be misleading if the base member is gone. Plain public methods keep the names, the visibility and the exact arithmetic.

The risky edge case is a partial removal. If any of these names survive in AutoDestructChecker as virtual, dropping `override` turns the method into a hiding member, and the compiler only warns. A caller holding an AutoDestructChecker reference would then run the base version instead of this one, and that count contribution would vanish. So I have to check each name against the new base class, not just the ones that fail to build. This file also has other methods outside the hooks I'm touching, around the middle and late sections. I need to confirm whether any of those still use `override` and whether their base members remain.

Other checkers deriving from AutoDestructChecker probably carry the same `override` hooks and will need the same treatment. Any code that dispatches these hooks polymorphically through a base reference can't keep doing so once the virtuals are gone. It would need to call through the concrete type, or through whatever the base now exposes. Those call sites need a look before I consider this done.

A test should fix the behaviour, not the signatures. With both checkTarget and DestructTarget set, each counting hook should raise DestructTarget.count by exactly 1. Each refresh-only hook should leave the count unchanged but still set target_has to true. With checkTarget null, no hook should change the count, and target_has should be false afterwards. With DestructTarget null, every hook should run without throwing. Finally, I want a check that invoking the hooks through whatever path production code uses still reaches this class's implementations, so accidental hiding is caught.